The database connection ignores the port the user types in the connection dialog. It always goes to the server's default port, so a server on any other port cannot be reached. A user name, password, host or database name that contains ';' or '=' also breaks the connection string. Separately, if table creation stops partway, running it again fails on lookup rows that were already inserted, and the schema is stuck half built. Connecting should honour every value exactly as entered. A rerun of table creation should finish a partial schema.

Right now `Open` builds its connection string by gluing "server=", "uid=", "pwd=" and "database=" onto the raw arguments, then adds charset=utf8. The `port` parameter is accepted but never used, and the doc comment says so openly. Because nothing is quoted, a value containing ';' or '=' is read as the start of another key, and the string means something other than what was typed. Any failure is caught and turned into a false return. Callers therefore only see that connecting failed, never why.

For the connection I want `MySqlConnectionStringBuilder`. I set Server, Port, UserID, Password, Database and CharacterSet on it and pass its ConnectionString to the `MySqlConnection`. The builder quotes each value, so a ';' or '=' stays inside its own value. I could escape the values by hand in the concatenation, but that means copying the connector's quoting rules, and I would probably get them wrong. CharacterSet stays "utf8" to match the utf8 tables that `CreateTables` creates. The port goes through `uint.Parse`. A non-numeric or empty port then throws inside the existing try, and `Open` returns false. That is a behaviour change: an empty port used to connect quietly on the default port, and now it fails. Any caller that can pass an empty port probably needs to supply the default instead. That still needs a look. The doc comment should also drop the sentence saying the port is ignored.

The second problem is in `CreateTables`. It wraps everything in a transaction, but MySQL commits implicitly around CREATE TABLE and ALTER TABLE. So if a run fails partway, the tables and lookup rows written so far stay in the database. The lookup inserts give explicit ids, because the rest of the program refers to those ids by number. On a second run, the plain INSERT hits the primary key on rows that already exist, and the whole run fails again.

I will change each lookup insert to INSERT IGNORE: incident_history_type, incident_priority, incident_status, project_role, project_status, user_status and user_type. Rows that are already there are kept and the missing ones are added. I prefer this to ON DUPLICATE KEY UPDATE because the ids and names are fixed, so there is nothing to overwrite. I also prefer it to deleting and reinserting, which would fight the foreign keys. One edge case to be aware of: IGNORE also skips a row that clashes on the UNIQUE key on name in user_status. A row stored under an unexpected id would then be left alone rather than reported. For a partial run of this same code that should not happen. I will extend the transaction comment to say the lookup rows use IGNORE so a later run keeps the ones already present. Whether the CREATE TABLE statements themselves tolerate tables that already exist, and how the refusal of a full database is decided, still needs a look. The partial case only works if both allow it.

The tests should pin down both parts. For the schema, I build a separate database holding only incident_history_type with a single row. `Open` on it with the default port should succeed, `CreateTables` should return true, and the table should end up with its full set of six rows. I then reopen the main test database and drop the extra one. The existing checks that a full database is refused and user_type keeps three rows must still hold. For the port, the connection-dialog UI test should show the dialog again when the port is wrong, for example "1". It should then succeed once the default port is entered.

Other data-access code is getting `using` blocks around its commands and readers at the same time. That is independent of this file, but it should not conflict with anything here.